Across the input panel controls, the places that refer to `HorizontalAlignment.Left` by its short name need to keep working: the InputComboBox `TextAlign` default, its load fallback and its save check. The same goes for similar members on other input panel controls. Left must remain the default, must still be left out of saved XML, and must still be restored when the attribute is missing.

In InputComboBox, `TextAlign` uses the short name `HorizontalAlignment.Left` in three places. The `DefaultValue` attribute uses it, Load uses it as the fallback when the `textAlign` attribute is empty, and Save uses it in the comparison that decides whether to write `textAlign` at all. The other input controls follow the same pattern for `TextAlign`, and the radio button does the same for `CheckAlign`. All of these are expression uses. The short name probably now resolves to something other than the WinForms enum inside these classes, perhaps a member of that name that member lookup finds before the type. Why this happens still needs a look. Places where the name is used as a type, such as the property type, the cast and `typeof` in `Enum.Parse`, may be unaffected, so I leave those alone. A `using` alias probably would not help if a class member shadows the name. Writing `System.Windows.Forms.HorizontalAlignment.Left` in full is the simplest fix that cannot be misread, so I use that.

Behaviour should not change at all. Left is still the default, Save still omits it, and Load still falls back to it. The same edit is needed in every control that has this pattern, not only here. A test should save a control with Left and check that no `textAlign` attribute is written. It should save one with Right and check that it loads back as Right. It should also check that the designer does not treat Left as a value to serialize.